Four of the integration tests (J11, J12, J13 and J14_J22) each create the main form through Arranque.Main() and never release it once the test finishes. Forms stack up across the run, holding window handles and whatever else the form keeps alive. That can slow the suite or let one test's leftovers affect the next. Each test should release its main form when it ends, whether it passes or fails, without changing what the tests check.

Right now J11_Bitacora_muestra_lo_que_escriben_los_envios_y_lo_exporta, J12_Plantilla_guardada_es_la_que_leen_los_envios, J13_Opciones_de_envio_se_guardan_y_FrmMain_lee_docNoTim and J14_J22_El_servidor_guardado_es_por_donde_sale_el_correo all call Arranque.Preparar() and then keep the result of Arranque.Main() in a plain local FrmMain. Nothing disposes it, so the form lives on until the finalizer gets to it, or until the process ends. A WinForms Form is IDisposable and owns native handles. Leaving several of them undisposed in one test process is a probable source of handle buildup and of state leaking between tests.

The smallest fix is to turn each of those locals into a C# 8 using declaration, so main is disposed when the method's scope ends, including when an assertion throws. I prefer that to an explicit try/finally with main.Dispose(). It needs no extra nesting, and the rest of each test body, including the De<int>, Menu and Con calls, stays exactly as it is. I still need to check that the project's language version allows using declarations. I also need to check whether Arranque.Main() hands back a shared instance that other code expects to stay alive, because disposing a shared form would break later tests. Any other tests in the file that call Arranque.Main() deserve the same look. As a check, the suite should still pass with these tests run in sequence and in any order.